In ImuSettingsItem, RestoreFactorySettings resets the accelerometer and gyro low-pass filter ratios with a hard-coded 0.25 instead of using the declared default constants. If someone changes a default, factory reset silently restores a different value. Factory reset should always follow the declared defaults.

Today ImuSettingsItem declares DefaultAccelLowPassFilterRatio and DefaultGyroLowPassFilterRatio as 0.25. RestoreFactorySettings, though, assigns the literal 0.25 to AccelLowPassFilterRatio and GyroLowPassFilterRatio. The doc comment even warns that both places must be updated together. In the same method, PositionInterpolate already uses DefaultPositionInterpolate, so the filter ratios are the inconsistent ones. Both values are currently 0.25, so behaviour does not change. The risk is future drift. I could reword the comment and leave the literals, but that keeps the trap. Assigning the constants removes the duplication, and the comment then just says reset writes those constants back.

Other literals for these ratios may exist elsewhere in the project and still need a look. A test should call RestoreFactorySettings after setting both ratios to other values. It should then assert that each ratio equals its Default constant, so a future default change is picked up by reset automatically.